Once a long run passes the last score checkpoint, the difficulty logic keeps trying to advance and logs an exception every frame instead of staying in the final mode. The checkpoints must also rise strictly, one after another. Coins should be able to appear in the far-left lane at -2.6 as well as the other four positions.

The game logic tracks progress with `logica.intervalo`, an index into the `logica.intervalos` score thresholds, and compares `puntos.puntos` against them. When the index reaches the end, the next comparison probably reads past the array and throws, so the exception gets printed each frame. A long run should simply stay on its last mode once the final threshold is crossed. I will stop advancing at the end of the table rather than pad it with sentinel values, which would only move the problem further out. I also need to check that each threshold is above the one before, because an out-of-order entry could let the index skip or stall.

For coins, the spawner currently picks from 1.3, -1.3, 0 and 2.6, so the leftmost lane at -2.6 never gets one. Adding -2.6 makes the lanes symmetric, and the test should accept it. The test should jump to index 49 and check that reaching threshold 49 moves to 50. It should then set the score to threshold 59, wait a few frames, and check that the index settles at 60 with no "Exception" printed.